Once a cat rug's cycle time drops below 0.125 s (for example 0.1171875 after the last halving), the progress bar stays visible and keeps animating. Meanwhile fast-mode payouts are already running. The bar should be parked off screen whenever the timer is at or below the floor, not only at exactly 0.125.

IfTimerFast in Rug3 parks RugSlider off screen, sets maxValue to 1 and sets SliderStoped only when Timer == 0.125f. TimerCutDown halves the timer while it is above the floor. Only the else branch, taken once the timer is already at or below 0.125, writes the literal 0.125f. So a halving that lands below the floor leaves a value like 0.1171875 in place. The equality fails, and the slider keeps running until another cut-down happens. Forcing the value back to exactly 0.125 elsewhere would keep the fragile float equality, so I am changing the test to Timer <= 0.125f. The SliderStoped guard still keeps it to a single run.

The assignment Timer = 0.125f in TimerCutDown stays, but the comment saying the equality depends on it is now wrong, so I am deleting it and rewording the IfTimerFast comment to "at or below". The sibling rug scripts share the same pattern, and I am making the same change there. A test should check that a Timer of 0.1171875 with SliderStoped false parks the slider and sets SliderStoped. It should also check that a timer above 0.125 does not.